The phone-interface report queries in this class build their SQL and pick their database through a chain of small helper wrappers. Nobody can tell at a glance which database a query runs against, or which login's permissions limit the results. The same methods elsewhere in the PhoneInterface namespace are being moved to direct, readable calls. This class should follow: the query that takes a `back` object and `GetSaleDetailReport` should plainly run on the database named in the request, with permission limits keyed on the caller's login. Results must stay the same. The code just needs to be maintainable and auditable.

Right now this class does three things through helpers whose purpose is unclear from their names. It formats SQL through `SelfHolder020.Format`. It reads the database name and login id from the report object through `StaticHolder57.Read(m)` and `InstanceHolder094.Read(m)`. It runs queries with `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), name), sql)`. Because of this, reading `GetSaleDetailReport` doesn't tell me that the five `GetLimitTable` calls are scoped by database name and login id, or that the final query goes to the connection for that database. Sibling files in the same namespace are getting the same treatment. There, `StaticHolder57.Read(UPback)` becomes `UPback.DBName` and the `Supplier.Select2(...)` chain becomes `new DbHelperSQL(PubConstant.GetConnectionString(name), name).Query(sql)`. So I'm treating those as the equivalences to apply here.

I'll write the database access the same way the other files now do, and not introduce yet another local helper. A new helper would just recreate the opacity I'm removing. Using `DbHelperSQL` built from `PubConstant.GetConnectionString` keeps the connection choice visible at the call site. In the first method the database key is `back.useID`. I keep it exactly as both the connection-string key and the second constructor argument, which matches how the old call passed it. The `GetLimitTable` calls become `m.DbName` and `m.LoginID`. They keep the same string-resource arguments, in the same order, for all five tables.

There are a few edge cases to watch. `string.Format(sql, customParam)` has to spread `customParam` as the format arguments. If that array is typed as `string[]`, C# array covariance still binds it to the `params object[]` parameter, so the placeholders resolve the same way. I still need to check the declared type. I also need to confirm that `StaticHolder57.Read` and `InstanceHolder094.Read` on this report type really return `DbName` and `LoginID`. The other files strongly suggest it, but here the property is `DbName`, while some siblings use `DBName`. The table indices via `IntConstants.Get(...)` and the final `SingletonHolder80.Concat` assembly stay as they are.

Other files in the namespace still need the same conversion, and a sibling file's limit-table calls used `StaticHolder57.Invoke`/`InstanceHolder094.Invoke`, which get the same mapping. A test should pin down two things. `GetSaleDetailReport` should issue its query against the connection for `m.DbName` and return the same rows as before. The limit tables should be built with `m.LoginID`, so a restricted login still sees only its permitted data. For the `back`-based method, a test should check that all placeholders are substituted and that the query hits the `useID` database.